The Linduino test fixture lets each test build and acquire its own LinduinoBoard. Only one of them ever holds the Mono workaround that keeps the controller's port open. Tests that acquire a second board can hit read timeouts on a quiet port. The fixture should own the single acquired board, with the port kept open, and every test should use it.

Today the host fixture offers AcquiredBoard(componentId). Each call loads the board component, puts it in a fresh EvalSubsystem and acquires the one controller from the manager's list. BoardLinduinoTests calls it once in its constructor and then locks the controller for 1000 so the port never closes. The SPI and I2C tests in this file call AcquiredBoard() again, so each gets its own board, and the lock and its comment about the 100 ms close and the Mono read timeout do not reach them. That is probably why they can be flaky: the port may close and reopen between locks.

I am moving the load, acquire and lock into the host constructor once, with the load before RefreshControllerList and the acquire and lock after it, and exposing the result as a Linduino property. The factory method goes away. Keeping it with a default argument would invite more duplicate acquisitions. In this file the two tests just read this.linduino.Linduino.Controller. BoardLinduinoTests becomes an expression property over host.Linduino. A test should still pin down that the SPI register write reads back and that an I2C NACK fails the transfer on the shared board.